Loading pages and controls from XAML goes wrong in two ways. First, the required-property rule misbehaves. A type with properties marked `XamlAware(CanBeNull:=False)` is refused even when the XAML supplies them. When such a property is missing, there is no clear error naming it. Second, an element such as `<Image>` or `<ScrollBar>` can be built as the wrong control, because any control whose full name merely contains that text can be picked. Required properties should be enforced one by one, with the missing one named. Each element should build exactly the control it names.

Right now the mandatory-property check in both loading routines collects every property whose `XamlAwareAttribute` has `CanBeNull = False` into `[mand]`. It then asks whether any of those properties is matched by an attribute. If none is matched, it throws using `it.Name` or `i.Name`. The `Contains` overload with the out argument probably hands back the item that satisfied the predicate, so when nothing matched, that variable is still `Nothing` and the throw itself would probably fail before reporting anything useful. If at least one mandatory property was matched, the `ElseIf [mand].Count > 0` branch returns False. That means any type declaring a non-nullable property can never load successfully: it either errors or is rejected. The predicate is also wrong: one supplied property satisfies the whole set.

I want to invert the predicate. The check should ask whether some mandatory property has no matching attribute, comparing names case-insensitively as now. The out variable then holds exactly the offending property, so the message "Must specify value for property {0}." names it. The `Count > 0` guard becomes unnecessary, because `Contains` over an empty list finds nothing. The early `Return False` goes away, so a fully specified element falls through to the normal attribute assignment. The same rewrite applies to both copies of the rule, since the comment says the second uses the same rule as `Load`. I'd rather fix both identically than leave them drifting.

For control lookup, `type_candidates` is every exported type whose full name contains "Ixteria.UI.Controls.". `FirstOrDefault` then takes the first whose `FullName.Contains(elem.Name.LocalName)`. That means `ScrollBar` could resolve to `HScrollBar`, and a short name like `Label` or `Image` could hit whichever type happens to come first in export order. Matching on `t.Name = elem.Name.LocalName` makes the element name the simple type name, still case-sensitive. The same lookup appears again for the single child of a `UIElementBase`-typed property element, so that one changes too. One edge case is that two controls in different sub-namespaces with the same simple name would still resolve to the first one. That seems acceptable compared with substring guessing.

Other pieces of the XAML path need attention alongside this. The colour converter should read channels written 0-255. Image scaling should build its scaled texture directly. Otherwise a page that now loads correctly would still render incorrectly.

Tests should lay out a title page with `Image`, `Label` and `ListBox` elements and assert the children's types, names and a few parsed properties. They should also define a page type with a non-nullable property. That type should load when the attribute is given. When the attribute is omitted, it should throw an `ArgumentException` naming that property. Controls whose names overlap, such as `HScrollBar` alongside `SliderBar` or `ProgressBar`, should come out as their own types.